The contactor UL configurator matches the nominal voltage of the electrical net against voltage names that no longer line up with the `UlMainCircuitVoltage` enum. Those cases need to use the enum's current member names so that 240 V, 480 V, 480Y/277, 600 V and 600Y/347 nets still get the right rating properties.

Today the switch on `electricalNet?.NominalVoltage` names the cases `At240V`, `At480V`, `At480YVolt2V`, `At600V` and `At600YVolt2V`. The wye names are unclear, and none of them match what the other UL consumers use. The feeder device configurator and the soft-starter simulation helpers reference the same voltages under their own spellings, so the names drift across the codebase. The enum members are `AC240`, `AC480`, `AC480Y_277`, `AC600` and `AC600Y_347`, and every consumer has to reference those. I am renaming the case labels only; I am not adding a mapping layer or matching on raw integers.

The grouping stays as it is: 480Y/277 falls through to the 480 V property set and 600Y/347 falls through to the 600 V set, as the comments say. A null net or an unmatched value still adds nothing beyond the standard and device-derived properties. Any remaining references under the old names in other projects still need a search. A test should pin down each enum value: 240 calls `AddVoltageAndCurrentPropertiesAC240`, both 480 variants call the AC480 method, and both 600 variants call the AC600 method.